The MediaMTX C# API client builds its Accept header the same way in every request method, but the local variable holding the selected media type is named differently from file to file: contentTypeHeaderAccept, contentTypeLocalVar, mediaTypeHeaderContentTypeValueAcceptVar, tmpAcceptLocalVar. Several of these names say "content type" even though the value only ever goes into Accept. That misleads anyone reading or debugging a request, and it makes the API classes harder to compare against each other. The variable should have one accurate name everywhere, and no request should change what it sends.

In each request method of this API class, the code sets RequestUri on httpRequestMessageLocalVar, calls ClientUtils.SelectHeaderAccept with a one-element array holding "application/json", and stores the result in a string named contentTypeHeaderAccept. If that value is non-null, it wraps it in a MediaTypeWithQualityHeaderValue and adds it to Headers.Accept. Then it sets the HTTP method, GET for most operations and POST for a few. The same block repeats for every operation in the file.

The trouble is the name, not the behaviour. contentTypeHeaderAccept suggests the request's Content-Type, but the value is picked by SelectHeaderAccept and only ever lands in Headers.Accept. The other API classes have the same problem in different forms. One uses var contentTypeLocalVar with a multi-line array initializer. Two use mediaTypeHeaderContentTypeValueAcceptVar under a "select the content type to use" comment. Another uses a nullable string? tmpAcceptLocalVar with a null-forgiving operator. Because the name changes with every file, a reader can't tell at a glance that these blocks all do the same thing.

I'll use acceptLocalVar everywhere. It names the header the value feeds, and it follows the LocalVar suffix the surrounding code already uses: httpRequestMessageLocalVar, uriBuilderLocalVar, requestedAtLocalVar. I thought about also merging the declaration styles, such as string versus var versus string?, the array initializer forms, and the short versus fully qualified MediaTypeWithQualityHeaderValue. I'm not doing that here. Those differences probably follow the nullable and language settings each file targets, and leaving them alone keeps this a pure rename with no risk to type checking. The misleading "select the content type to use" comment in the other files could be reworded later, but that is separate from the rename.

Each rename is local to one method body, so every declaration and all its uses must change together. In this file that means the declaration, the null check and the argument to MediaTypeWithQualityHeaderValue, in every operation. A missed reference would fail to compile, so the build catches mistakes. I still need to check that no method already declares an acceptLocalVar, which would cause a duplicate-name error. I also need to check that no code path builds a Content-Type header with a similar name that could get renamed by accident. The SelectHeaderAccept argument, the null guard and the HTTP method stay exactly as they are.

The other API classes need the same rename so the name is the same across the client. Some of those are beyond the files I'm looking at right now and still need a pass. If these classes come from a template or generator config in the project, that source probably needs the same edit so the old names don't come back the next time it runs. That needs a look.

Tests only need to confirm that behaviour is unchanged. For a representative GET and POST operation, a request captured through a stub HttpMessageHandler should carry an Accept header of application/json and the expected method. That should hold both before and after the rename. If SelectHeaderAccept returns null, no Accept entry should be added. A project-wide search for the old names should come up empty afterwards.